The login window still keeps its saved settings under a Documents folder named "SkyDrillPipeInsp", while the database and the IP settings window now use "ValroNix". Login settings should live in the same ValroNix folder. Closing the login window should also exit the whole application.

The login window builds settingsFolderPath and the static SettingsFilePath from Documents plus "SkyDrillPipeInsp". The rest of the app now treats Documents\ValroNix as its single home: DataAccess keeps LiftingGearDB.db there, and App.OnStartup creates that folder before any window opens. The IP settings window already points there too. Because of the old folder name, login settings are split off into a folder that nothing creates. Renaming the segment in both places lets Login share the folder that startup guarantees. I am not adding another directory-creation step inside Login. Any settings users saved under the old folder will no longer be read, and nothing here moves them over.

btnClose_Click currently calls Close(). That probably leaves the process running if the login form is not the main window or the shutdown mode keeps the app alive. Application.Current.Shutdown() ends it for certain. Tests cover the database side. For Login, I still need to check by hand that settings are written to and read from ValroNix\Settings.config.